The drop and keep roll conditions count dropped dice with a bare counter named k, and one helper uses l. These are hard to read next to dropCount. The counters should have names that say what they count, so the drop loops are easier to follow and maintain, with no change in behaviour.

In RollCondition_DropLowest, the loop sorts the eligible values and then walks dieResults repeatedly. Each time it finds a die whose currentValue equals orderedList[0], it marks that die disregard and removes the value. It stops once k reaches dropCount or the list is empty. The name k says nothing, yet it is compared against dropCount in two places. Calling it droppedCount makes the while condition and the inner guard read as plain statements. This is a pure rename. The bounds, the eligibility checks (disregard, markedToDisregard, conditionallyDisregardable, non-string face values) and the order of removal all stay the same.

The same counter pattern repeats in DropHighest and in the Keep helpers, so I am renaming it there too for consistency. In Keep's middle-keeping helper I also rename l to dropCount. Its float casts can go, because int times float is already promoted to float. No new test should be needed, but the existing tests for dropping the lowest dice, especially with tied values and string faces, should pass unchanged.